In the alliance invite search, scrolling to the end of the results loads further pages using whatever text is currently in the name box. If the user edits the box after searching, later pages come from a different query and mix into the list. Follow-up pages should keep using the name from the original search.

Right now a new search clears the list, resets to page 1 and calls OnSearchHandler with allianceName. ListEndHandler then increments currentPage and calls OnSearchHandler with txtAllianceName.value, which is the live, untrimmed input. If the user types something new without pressing search, the next page is fetched for that new text and appended by SetData onto results from the old query. Its comment even says the raw untrimmed input is sent, so the first page and later pages can already disagree.

The fix is to keep the name used for the first page in a field, searchName. I set it in the search path right before calling OnSearchHandler, and ListEndHandler reads it instead of the input widget. It starts as string.Empty so it is never null before any search. Reading the input and trimming it again in the handler would still follow later edits, so storing the name is the better choice. A test should run a search, change the input box, hit list end, and check that page 2 is requested with the original name.